Two test files each carry their own static helper for following a link on the phone's screen, and the helpers behave differently. One fails silently when the target is missing. Following a link should be one shared operation on the phone, matching by link text or target, with a clear failure when no such link exists.

Right now one test class has a static Link(phone, textOrTarget). It runs a multiline regex over phone.Screen that captures each link's index, text and target, and it asserts with a message that includes the screen when nothing matches. The other class has its own Link(phone, href). That one only matches by target, and it does not check whether the match succeeded. On a miss it sends "link " with an empty index, so the test fails somewhere else, with a confusing error. I'll move the stricter version onto Phone as a public instance method that uses its own Screen and Do. Then every test class shares it and inherits the assertion.

The regex allows leading whitespace and an optional trailing \r, and the first link whose text or target matches exactly wins. This version already handles app:// targets through its target group, so the callers in the other class should behave the same on screens where they used to pass. Phone needs System.Linq and System.Text.RegularExpressions. The old helpers, and any Regex usings they leave unused, go away. Every call site changes to phone.Link(...). The existing tests exercise it well. A missing link should fail at the assertion that names the link.